When a player is banned while the game is running, the launcher's ban view does not hold. Once the game process exits, the after-game handling takes over the window and the centred ban reason can be replaced. Next time the launcher starts, the ban should show again for the same device, and lifting the ban should still restart the normal login flow. Players need to keep seeing why they are locked out.

The existing test covers only the simple case. It registers a user, logs in, bans them before the window opens, checks the AccessBanned status and ban runs, then unbans and waits for the login view. It never covers a ban that arrives mid-game. In the start flow, the code that runs after the game exits reloads the language and clears readyDetail. It then goes on to updateAfterGame handling and the ready card, with no check for whether a ban is on screen. That is why the ban view can be lost. My plan is to return early from that path when showingBan is set, and to clear updateAfterGame so a deferred update does not run later. I won't try to re-show the ban after the fact, because the probe that lifts the ban already restarts the flow.

A few related fixes go in with it. The catch for OperationCanceledException becomes a filter on ct.IsCancellationRequested, so any exception from a cancelled step is left to the run that replaced it. Ready stores its line in readyLine, and RefreshReadyCard shows it, so later refreshes no longer wipe it. Download speed counters reset whenever no download is running.

I'll rewrite this test so it starts from Stands.LogInAsync. It sets ALDENIA_GAME_SECONDS to "stay" so the game keeps running, clicks PLAY, waits for GameRunning, and then bans. After the ban shows, it kills the GameStub processes and waits about two seconds. It then asserts that the button still reads UninstallGame and that the runs are still the ban heading and the reason. Next it closes and reopens the window, checks that AccessBanned appears again, and checks that Unban brings back the login view and the news card.